The tree node id code does not build. DhtmlTreeNodeId calls encode and decode helpers on DhtmlTreeManager.TreeNodeInternal under names the helper class no longer exposes. Node ids must keep round-tripping, encoded to a string and parsed back, because click and popup-menu postbacks now hand subscribers a node id parsed from the posted string.

Right now DhtmlTreeNodeId splits an encoded id on '-'. The first part is the type and the second the encoded identifiers. It relies on TreeNodeInternal for three things: DecodeIdentifiers to parse the identifier part, EncodeIdentifiers for the EncodedIdentifiers property, and EncodeType when EncodeNodeId builds the string. Those names are stale. The helpers to call are DecodeIds, EncodeIds and EncodeField, so I switch to them and leave the format untouched. That means the same '-' separator, the two halves URL-encoded separately, and parts[0] still treated as the type.

The same cleanup goes through the callers. The click handler and the popup command handler stop using DecodeId and GetNodeEntry and construct a DhtmlTreeNodeId straight from the posted argument, and DhtmlTreeNodeClickEventArgs exposes it as NodeId. That makes the string constructor the single parsing path. I still need to check that the renamed helpers behave the same as the old ones. One question is whether EncodeField escapes '-' in a type, since any literal '-' would break the Split. A test should round-trip a node id through EncodeNodeId and the string constructor, including identifiers containing characters that URL encoding changes, and assert that Type and the identifiers match.